The lookup loops in this collection keep each fieldbus they check in a variable named `temp`, which says nothing about what it holds. I'd like that variable to carry a descriptive name, so the search-by-name and search-by-network-ID methods read clearly when someone is maintaining them. Lookup results must not change.

Both lookups walk InnerList by index and cast each entry to FieldBusProcessor.IFieldBus. The name lookup compares GetNetworkName() to Name with CompareTo and returns the first match. The ID lookup compares GetNetworkID() to networkID. The ID lookup returns null when nothing matches. In both, the cast entry sits in a local called `temp`, which hides that it is the fieldbus being tested and returned. I'll rename it to `fieldBus` in both methods. I'm keeping the rename purely local, so the loop form, the CompareTo call and its null-name behaviour described in the comment all stay exactly as they are. Rewriting the loops as foreach or switching the comparison to string.Equals is tempting, but either could change behaviour, so I'm leaving both alone.

The same cleanup goes on in another file, where the filename-counter helper gets clearer names for its own `temp` variables, so this fits that effort. Nothing outside these methods needs to change because the variable is method-local. Existing lookup tests should still pass as they are. The cases worth pinning are a match by name, a match by ID, and a miss by ID returning null.